The marker peak search does not behave consistently because the same concept is spelled several ways in two enums, and each spelling is its own value. In one, a rise appears as INC, Up and Negative, and a fall as DEC, Down and Positive. In the transition enum, both transitions appear as Both, BOTH and BothTransitions, with the same split for NEGATIVE and POSITIVE. Different peak finders therefore disagree on what a polarity means. Every spelling should name the same single value, so that a polarity set in one place means the same everywhere.

Today each spelling is a separate, alphabetically ordered member with its own integer. In the rise/fall enum, INC, Up and Negative are three unrelated values. In the transition enum, POSITIVE and Positive differ, and so do Both, BOTH and BothTransitions. A value produced by one peak finder and compared or converted by another only matches if both happen to use the same spelling. The marker and its peak finders each use their own names, so equality checks quietly fail. The member docs also never say which direction Negative or Positive means.

I keep one canonical member per meaning and turn the other spellings into aliases assigned to it. Every existing name still compiles, but the duplicates collapse. I prefer this to deleting the extra names, which would force edits at every call site, or to mapping between spellings at each comparison, which scatters the fix. I document Negative as a rise from the first value to the second, where the difference is negative, and Positive as a fall. INC and Up alias Negative, and DEC and Down alias Positive.

There are costs. The remaining members shift position, so any stored or hard-coded integers of these enums change meaning, and I still need to check for those. Any switch that has separate cases for two names of one value will no longer compile, so those need merging. ToString on an alias may print a different name than expected. The marker's choice between the highest and lowest peak is also inverted and needs correcting alongside this. A test should pin down that Positive polarity puts the marker on the range's maximum and Negative polarity on its minimum.